MainForm is split across several partial class files, and this part declares a handful of WithEvents fields that another part probably also declares or that nothing uses. That likely keeps the form from building or starting cleanly. The form should compile with each control declared once, and should open to the editor after its first dialog, with its menus, status strip and panels intact.

This part of MainForm declares _aboutMenuItem, _resetButton, _statusPanel, _convertMenu, _otpPanel, _captionLabel and _hintLabel as Friend WithEvents fields, alongside the controls the form really uses, such as _activateMenuItem, _resetPanel, _wordStatusLabel and the layout tables. My guess is that these seven are either declared again in another part of the partial class, which the compiler rejects as duplicate members, or are never created or wired into the designer code. Before I delete each one I still need to search the project for references: a Handles clause, an InitializeComponent assignment, or an AddHandler that names it. I will delete the stray declarations rather than rename them, because renaming would leave two fields for one control and keep the event wiring unclear. The other parts of MainForm are also being cleaned up: ReplaceButton becomes ActionButton, ActionPanel becomes DividerPanel, and panelOtp becomes OtpPanel. I need to make sure OtpPanel does not collide with anything left here. VB names are case-insensitive, and _otpPanel differs from OtpPanel only by the underscore.

A test should create the form, answer the first modal dialog, and pump messages until it is answered. It should then check that the form, InputTextBox and PreviewTextBox are visible, that each menu has the expected number of drop-down items, and that the status strip holds the expected items. It should also check that ToolbarPanel, SidePanel, GroupPanel and TopPanel stay hidden, so that any lost or duplicated control shows up as a wrong count.